The interop wrappers for the IFC entity classes, such as IfcDoor4, wrap every handle that GenericMarshaler hands back in an explicit (nint) or (IntPtr) cast. This happens in constructors like ctor_000_IfcDoor4 and in property getters like OverallHeight, OverallWidth and UserDefinedOperationType. The casts make already long generated lines longer and suggest a conversion happens when it probably does not. They should go, wherever the marshaler's result is returned or stored as a handle, across the IFC2X3 and IFC4 wrappers. Behaviour at the host boundary must stay exactly the same.

In the IfcDoor4 wrapper, each exported entry point returns an nint handle. The constructor returns GenericMarshaler.FromNotNullInstance(new IfcDoor4()). The OverallHeight, OverallWidth and UserDefinedOperationType getters return GenericMarshaler.FromObjInstance applied to the property value of the object that ToObjInstance(arg_self) resolves. Every one of these return expressions starts with an explicit (nint) cast. A PyInterruptContextException returns (nint)0 with no report. Any other System.Exception is caught separately so the failure can be reported. None of that error handling needs to change.

The cast is probably redundant. The method signatures and the out-parameter writes suggest that FromNotNullInstance and FromObjInstance already produce an nint, and nint and IntPtr are the same type. Before I rely on that, I need to check the marshaler's declared return types. If either method returns something else, for example a wider integer or a custom handle struct with an explicit conversion, removing the cast would either fail to compile or silently drop a conversion. If the types really are nint already, removing the cast changes nothing at runtime. The handle values, including whatever the marshaler returns for a null property, stay the same.

I will leave the (nint)0 literals in the catch blocks alone. They are the zero failure handle and are not marshaler results, so keeping them preserves the failure value exactly. The same cleanup belongs in the sibling wrappers. Examples are IfcDoor2X3, where the try-cast and cast-to helpers write through *(nint*)argOut_1 and the type helper writes the typeof handle to argOut_0, and the IFC4 document reference and relationship wrappers. The IFC2X3 structural action wrapper uses IntPtr, and it can drop its (IntPtr) casts the same way. Other generated files probably follow the same pattern and need a pass too.

Since this is a pure refactor, compiling cleanly is the main check. A test should pin down a few things: a new IfcDoor4 yields a non-zero handle; OverallHeight and OverallWidth round-trip to the same objects through ToObjInstance; a null UserDefinedOperationType gives the marshaler's null handle; and a handle of the wrong type still returns zero after reporting the exception.